When the computer interface sends a program interval with a negative setpoint, the controller stores it as a huge positive number instead of the intended negative value. This affects the initial and final values in both the 4800-style commands (sixteenths) and the 6850-style commands (tenths). Programs that ramp below zero, for example to sub-zero temperatures, are therefore imported wrong and can drive a channel to a nonsense target. Negative initial and final values should come through with the correct sign and scaling. Positive values and deviation handling should stay as they are.

In the interval-loading code, the raw numbers parsed from the command (vals, and i_val for the 6850 initial values) go straight into a float cast and are then divided by 16 for 4800-style commands or by 10 for 6850-style ones. Those arrays are probably unsigned; nearby locals such as dev_min, dev_sec and dev_hour are declared uint. If so, a setpoint that the instrument sends as a two's-complement negative is widened to float as a large positive magnitude. Dividing by 16 or 10 then still leaves a value in the hundreds of millions, which ends up in m_fInitVal and m_fFinalVal.

The fix is to read the raw word as a signed int before it becomes a float. The cast binds before the division, so each value becomes a signed integer, then a float, and is then scaled. I apply this to every place that sets an initial or final value from raw data: the three channels in the 4800 initial path, the four initial and four final values in the 6850 path, and the three channels in the 4800 final path. The places that set channel 3 to 0 for 4800 commands keep doing so.

I considered changing the element type of vals and i_val to a signed type where they are declared. That would touch the parsing code and anything else that uses these arrays as unsigned, such as the deviation and time fields. A cast at the point of conversion keeps the change local and leaves the rest of the parsing alone. I am also leaving the m_fDeviation assignments from devs as they are. A deviation is probably a non-negative band, so treating its raw value as signed would change nothing for real inputs, and I don't want to widen the change without cause.

One thing I still need to check is how the raw value is built. Reinterpreting as int only gives a negative result if the parser fills the full 32-bit two's-complement pattern. If it assembles a 16-bit word without sign extension, a cast to int would leave a value like 0xFFF0 positive, and the fix would instead need to go through a 16-bit signed type. I need to look at the parsing routine before relying on this. Float precision is not a concern here, because real setpoints are small integers well within float's exact range.

A test should send a 4800-style interval and a 6850-style interval whose initial and final values are negative. It should check that m_fInitVal and m_fFinalVal come out as the negated raw magnitude divided by 16 or by 10 respectively. It should also check that a positive value gives the same result as before and that channel 3 is still 0 for 4800 commands. A zero value and a value of minus one step (raw −1, giving −0.0625 or −0.1) are good boundary cases. Deviations should come out the same as before the fix.